Several test classes each keep their own private helper that runs an action, answers the dialogs it opens, and reports the message boxes it showed. The copies differ in small ways. One records only the text, one records every window even when it has no text, and the stress-strain tests use yet another. Assertions in different files therefore read differently, and fixes have to be made several times. The stress-strain tests should use the same shared way of capturing messages as the other suites, with each message reported as "title|text". Their expectations should stay as they are.

In the stress-strain tests, the private helper Msgs runs a job through Answering. Any dialog that has message text, or any dialog at all when no other handler is given, is pressed OK. Dialogs that carry message text are recorded as "title|text". When the caller passes a handler, the helper sends only dialogs without message text to it, so file dialogs, the frmSagTenUS window opened by clsCT1.DoCalcs and the frmCondSearch window go there. The stays tests have their own Said helper, which records only the bare text, and the PnWNET tests have a private Told that records every window, using an empty text when there is no message.

I am moving to a single public Told in the shared Ui module, next to MessageText and Press. It records "title|text" only for windows that carry message text. It hands every window to the answer callback when one is given, and presses OK otherwise. This recording rule matches Msgs, so the expectations here stay the same: the empty lists, "Stringing tables|File saved", and "Trial|This function is not available in Trial mode". I could keep Msgs and make the others call it, but it lives privately in this class. Its split between "message box gets OK" and "other window gets the handler" also differs from what the other suites already use. One function in Ui with one rule is easier to reason about, so in this file every call to Msgs becomes a call to Told and the private helper goes.

The change in behaviour I need to watch is this. With an answer given, Msgs still pressed OK on message boxes itself, but Told passes every window, message boxes included, to the answer. Choose, DirectCast to frmSagTenUS, and DirectCast to frmCondSearch all assume they receive their own dialog. If a message box shows up during the save, open, DoCalcs or conductor-search steps, the callback would receive it. The cast or the file-dialog handling would then fail instead of the box being answered silently. For the save and open tests this is acceptable, even useful, because they assert Empty: a stray message box was already a failure, and now it fails louder. For the DoCalcs and conductor-search tests I need to check whether they expect any message in seen. If they do, their callbacks must let message boxes through to Press OK.

The other suites move as well. StaysTests drops Said, and its expectations gain the title prefix, such as "Stays|..." and "Trial|...". PoleStrengthTests stops reaching into StaysTests.Said and expects "Pole Strength|...". PnWNETTests loses its private Told. Because the shared one no longer records text-free windows, its startup test cannot find the activation dialog or the front window in started any more. That test needs to note the activation title itself and check the order in frontSeen. The shared module is also picking up a Workbook helper for writing test spreadsheets, but that does not touch this file.

The edge case in the rule itself is that MessageText returns Nothing for any window without Mono's private msgbox_text field. So a message box that somehow lacked the field would go unrecorded. It would still be answered, by OK or by the callback.

For tests, the existing assertions are what pin the behaviour down. The calculation and save/open paths must produce no messages. The stringing export must produce exactly one "title|text" entry. The refused export must produce exactly the trial message, and no file must be written. Running the whole suite, not just this class, matters because the shared helper now drives all of them.